The bulletin list view model, like the other payroll view models, refers to access-right and payment-type enum members that no longer match the current shared definitions, so the payroll WPF client does not build. Worse, each screen names the "may modify" right differently (WRITE, ReadWrite, Update). That makes it unclear whether they mean the same level. The bulletin screen should check the same full-access right as the rest of the application. Its monthly and fortnightly choices should use the current payment-type values, so the fortnight filter and the modify commands keep working.

In the bulletin view model, the PaymentType setter turns on EnableOrder only when the type is PaymentTypeEnum.QUINZAINE. It then defaults Order to 1, or clears it for any other type. The payment-type combo builds two DSelectItem entries, "Mensuel" and "Quinzaine", whose Value is the int cast of MENSUEL and QUINZAINE. The Add, validate and Calculate commands and the delete check all require _userRight == AccessTypeEnum.WRITE. The employee and holiday view models compare against ReadWrite and Update for the same purpose, so the code probably has three names for one access level. Those names no longer match the enums the service layer exposes.

I want one vocabulary everywhere. Every write-gated command compares against AccessTypeEnum.Full, and the payment types become MONTHLY and FORTNIGHT. I don't want to keep separate spellings per screen or add aliases on the enums. That would keep the ambiguity that led to three names for one right. The sibling view models get the same treatment: Full for rights, PAIE_WPF for logging, and the renamed sex, family-situation and holiday members. That way the whole client agrees.

The combo stores (int) casts, so I still need to check that MONTHLY and FORTNIGHT have the same numeric values the old members had. Otherwise filters against stored bulletins would select the wrong pay type. LoadDataAsync is not awaited, and _userRight starts at its default until rights load. The commands must stay disabled until then, so I need to confirm that Full is not the enum's default value. If it were, write actions would be briefly enabled for everyone. The French display texts stay as they are.

A test should fix the following behaviour. Setting PaymentType to FORTNIGHT enables Order and sets it to 1. Setting it to MONTHLY disables Order and sets it to null. The two combo entries carry the integer values of MONTHLY and FORTNIGHT. The Add, validate, Calculate and Delete commands can execute only when the loaded right is Full, and not while the right is still unloaded. A similar check for the employee and holiday commands would confirm the rights are now consistent.